On Linux under Mono, the "View VRML" button in GBSClient does nothing useful. The stylesheet check builds its folder from the program path by cutting at the last backslash, and a Linux path has none. When that check is passed, handing the .vrml file to the shell does not open it, because Mono's shell does not pass the document on to a viewer. The button should write the model's surfaces to a .vrml file beside the model and open that file in the desktop's viewer on Linux. Windows behaviour should stay as it is.

btnVRML_Click first checks that xml2vrml.xsl exists in the program's folder. It finds that folder with Application.ExecutablePath.Substring(0, ExecutablePath.LastIndexOf("\\")). Under Mono the executable path uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws. The catch at the end of the method swallows that, so no VRML is ever written. The same expression appears twice more: in the xslTransform.Load call and in the MsgBox text shown when the stylesheet is missing. Application.StartupPath already gives the program's folder on every platform, so I will use it in all three places. I will keep the "\\xml2vrml.xsl" suffix as the rest of the method writes its paths, and let the test show whether that resolves under Mono.

The second problem is the last step. The method calls Process.Start on the .vrml path, which relies on the shell's association for the extension. Under Mono that shell start does not pass the document on to a viewer. On Unix I will start xdg-open with the quoted .vrml path, because that is the desktop's normal way to open a file with its associated program. On other platforms I keep the existing Process.Start call, so Windows behaves exactly as before. I prefer a check on Environment.OSVersion.Platform == PlatformID.Unix over trying to guess a VRML viewer, since xdg-open already does that choosing. The quotes are there because model paths can contain spaces.

For the test, GBSClient reads its own process's command line, and now finds its stylesheet beside its own executable. So the window has to run inside a separate process. The existing command-line test already compiles a small launcher into the data folder and starts it under mono with the model path. I will move that into a Launch(sModel, sMain) helper that puts a given snippet after the window is shown. The command-line test keeps its assertions and passes its own snippet. The new test uses reflection to call btnVRML_Click.

There is a hazard here. If the stylesheet is missing, or the transform fails, the method opens a message box, and the launcher would block forever. The helper will wait up to 60000 ms, kill the process if it has not exited, and then return its output. That also means output is read after the wait rather than before it, which is fine for the few bytes the launcher writes. Because StartupPath is now the launcher's folder, the test must copy xml2vrml.xsl from the bin folder into the data folder first.

To catch the open, the fixture already puts a fake iexplore script first on PATH, and that script appends its arguments to urls.txt. I will copy that script to xdg-open and chmod both files, so the existing LastBrowserUrl reading should report the .vrml path. The .vrml name comes from replacing the last three characters of the model name, so tower.xml becomes tower.vrml.

The test should pin down the real output, not just that a file appears. The model is a minimal gbXML in the gbxml namespace with one Roof surface, id r1, whose polyloop has points at 0 0 3 and 4 0 3. The assertions check that tower.vrml starts with the VRML 2.0 utf8 header, that it carries the "# r1 (Roof)" comment, that it has the roof's diffuseColor 0.7 0.3 0.3 with transparency 0.4, and that it lists the coordinate "4 0 3,". The last assertion is that the file handed to xdg-open is exactly the tower.vrml path beside the model.